The tutorial instructor still waits for and reacts to the "Backyard" location. Elsewhere the bunnies' home location is now called "Bunnies" (formerly also "Base" or "Farm"), so the instructor's waits and location checks may never match. At the end of the tutorial it also jumps straight to the title screen scene instead of going through a proper game reset. The tutorial should follow the bunnies' location and end with a clean reset of the game.

Right now the instructor keys its flow off `Location.Backyard` in three places. `HandleLocationChangeAfterShop` unsubscribes from `LocationsManager.OnLocationChange` once the player is back in the backyard. A coroutine spins until `CurrentLocation` is the backyard. Another coroutine waits for the backyard with photo mode off and the game unpaused, then sleeps 2 seconds and loops. Other code now refers to the bunnies' home as `Location.Bunnies`: the bunny seeking loop, and the location icon strip where Bunnies is the icon that stays visible. The instructor's checks should use that same value. If they don't, the waits probably never end and the shop handler never unsubscribes. I'm only changing the enum value. The photo/pause conditions and the 2-second retry stay exactly as they are.

At the very end, after the 1.5 second pause, the code calls `SceneManager.LoadScene` with the title-screen index. Other code already goes through `SceneSwitcher` for cross-scene state, such as screenshot paths. So I'll route this through `SceneSwitcher.ResetGame()` and let the reset happen in one place. I still need to check what `ResetGame` clears and that it lands on the title screen. A test should confirm that returning to Bunnies after the shop unsubscribes the handler and resumes the tutorial, and that finishing the tutorial triggers the reset.